On the "two-stations" level, a train that has finished its terminus at Beta still stops at an exit signal on the board border, and the player must clear that signal before the level counts as won. The level should have only its two station signals, and a finished train should leave the board at Beta's border without another click. The victory test should expect exactly that.

Right now the victory test orders every semaphore by `GridPoint.x`. It clicks the first one east of the train's `BoardTrain` position, then runs until the train has `FinishedSchedule` and is held for `StopReason.Semaphore`. It checks that no `VictoryScreen` exists yet, then clicks the last signal, which is Beta's exit, and waits up to 600 frames for victory. Once the border signals are gone from the level layout, the other test's count of semaphores drops from 4 to 2. The train then has no signal to wait at after Beta, so the step that waits for a semaphore stop would never be satisfied, and the last signal is no longer an exit signal.

I'll keep the one click that matters: the first semaphore whose board node lies east of where the train stands. That selection needs no sorting, so I can query `GetSemaphores()` directly. After the click I run straight until `VictoryScreen.IsShown()`, with a budget of 3600 frames, which matches the old 3000 plus 600. The comment should say that the train leaves at Beta's border. `AcceptTrain` now takes the train in through the station sign and a platform click, so this test also covers that path. The test still has to pin down that victory appears without any exit-signal interaction.